The serializer's write methods are full of casts that do nothing. Values are cast to the type they already have before being passed to the ProtoWriter calls, such as (uint) on unsigned fields, (ulong), (bool) and (int), and the int comparison is written against (int)0. This makes the code harder to read, triggers redundant-cast warnings in the IDE, and hides the casts that would actually matter. I want these casts gone from the write paths, here and in the other serializer files. The bytes written for every message must stay exactly the same.

Today each numeric and boolean write branch passes the member through a cast that matches the parameter type of the writer call. Examples are WriteUInt32((uint)instance.sprite_baseid, dest), WriteUInt64((ulong)instance.u64, dest), WriteBoolean((bool)instance.is_fight, dest) and WriteInt32((int)instance.i32, dest). The guard for i32 compares against (int)0. The guards on the uint fields compare against (uint)0, u64 against (ulong)0, and is_fight is tested against default(bool). None of these casts changes a value, provided each member already has the type being cast to. So they are noise that makes every line look as if a conversion happens.

The point I rely on is that assumption about the types. The guards suggest it: the uint fields are compared with (uint)0, u64 with (ulong)0, is_fight with default(bool), and i32 with an int zero. Still, I confirm each member's declared type before dropping its cast. The compiler helps here. If a member such as count or zoneid were really an int, passing it to WriteUInt32 without a cast would fail to compile, because int does not convert to uint implicitly. A narrower unsigned type would widen implicitly to the same value. So a clean build is the check that no cast was doing real work. I would rather get a compile error than keep a cast that quietly masks a type mismatch.

I keep the change to removing casts. I do not rework the guards or the control flow. The (uint)0 literals in the unsigned guards stay as they are in this pass. Only the i32 comparison drops its (int). The field-3 guard on num, which skips the value when it equals 1, is untouched. So is the unconditional write of sprite_baseid in the branch whose comment says 0 is indistinguishable, and the unconditional writes of zoneid and statid. The comments keep describing behaviour that still holds. A -1 in i32 still goes out as a plain varint through WriteInt32, and a num of 0 is still written explicitly.

The same cleanup belongs in the other serializer files. The enum switches there write fixed wire numbers as WriteInt32((int)0, dest) and so on, and the OrderStateDefine reader matches case (int)0 through case (int)6. An int literal is already an int, so those become bare literals. The mapping from each enum member to its number must be unchanged, and the default arms must still reach ThrowEnumException. The internal_test guard also compares against (int)0 and takes the same treatment. I should also search the remaining generated serializers for the same pattern, so the code base ends up consistent and not half cleaned.

The edge cases I watch are overload resolution and sign handling. If ProtoWriter had several overloads with the same name, removing a cast could pick a different one. I check that WriteUInt32, WriteUInt64, WriteInt32 and WriteBoolean each take the type I pass. If overloads did exist, a change of overload would show up as different output, so it would still be caught. For i32, the cast from int to int cannot affect negative values. For the enum literals 0 through 21, no value is near any boundary.

A test should pin the bytes. For each affected message, I serialize a set of instances before and after and compare the output byte for byte. The instances should cover zero and non-zero unsigned fields, num set to 0, 1 and another value, is_fight true and false, i32 at -1 (expecting the 10-byte form) and at a positive value, and a u64 large enough to need many varint bytes. The enum writers should be checked by serializing every listed member and confirming the same numbers come out. The OrderStateDefine reader should map 0 to 6 back to the same members and still reject an unknown value.